When a unit name contains a character that a file name cannot hold, generating a report fails. This happens for names like "Urząd Gminy Łęczna/Referat Finansowy", where the slash separates an office from its department. Both the PDF declaration and the Excel report are affected. Users should be able to enter such names freely. The report must still be saved, with those characters turned into something harmless in the file name. The report body must keep the name exactly as it was typed.

Right now ReportService.GenerateReport builds the PDF file name by putting NazwaJednostkiOrganizacyjnej straight in front of the year and the minute-level timestamp. ExcelService.GenerateReport does the same for the xlsx. A comment in the Excel code even says the unit name must be valid in a file name, which puts that burden on the user. A slash in the name then becomes part of the path passed to Path.Combine, so the file ends up in the wrong place or cannot be created. My fix in both services is to split the name on Path.GetInvalidFileNameChars() and join the pieces with underscores. The printed text inside the report keeps the untouched name.

This test for the PDF declaration uses "Urząd Gminy Łęczna/Referat Finansowy" as the unit. It checks three things. The file matching "Urząd Gminy Łęczna_Referat Finansowy_2039_*.pdf" exists exactly once. The slash form is still found in the extracted text. The existing assertions about the viewer's Win32Exception and the other fields still hold. The Excel test needs the matching change with "Starostwo Powiatowe/Wydział Finansowy". Two different names could map to the same file name, for example one with a slash and one with an underscore in the same place. That is no worse than the same-minute collision the comments already accept.